The career tests for the work days (the first day's pay and the promotion after three days of hard work) run one after another with the other tests in their class. This makes the suite slower than it needs to be. They should run in parallel with the rest of the tests.

xUnit treats each test class as its own collection by default. Tests inside one class run one after another, while separate classes run side by side. Right now the first-work-day pay test and the workaholic promotion test sit in the same class as the earlier hunger test, so all of them wait on each other. The simplest fix is to close that class after the hunger test and give each long job its own class. I'll note why in a short comment. The test bodies and assertions stay exactly as they are. I'm splitting into classes instead of adding a collection definition with parallelization settings, because class boundaries already give the behaviour I want without extra configuration.

The catch is shared state. Only tests that actually start the game inside the test process must stay together under the "One game in this process" collection. Probably only the bill test does that, so in the world tests I move that attribute off the class as a whole and onto a class holding just the bill test. The new career classes should not carry the attribute, but I still need to confirm that neither job starts the game in-process or touches static state another test relies on. I do the same split for the pregnancy job. Nothing new needs asserting. The existing checks, two kGotPaid events and no "Script error", must still pass when run concurrently.